The S/F replace button rewrites spindle speed and feed across the G-code in the main text box. A G38.2 touch-probe line carries its own slow feed, which must not be overwritten. Nothing guards this today, and a regression would drive the probe at cutting feed.

The button handler (reached in tests through Harness.Click with "buttonSF_Click") takes the values from textBoxSendS and textBoxSendF and rewrites the S and F words in textBox1. No production code changes here, so I assume the handler already leaves probe lines alone, though I still need to look at how it spots them. What is missing is a test that pins this down, so a later cleanup of the replace logic cannot quietly change the G38.2 feed.

The test drives the real form on an STA thread, the same way the neighbouring tests do, and closes it in a finally block. Its input has two lines joined by CRLF. The first is "G91G38.2Z-10.F100", and its F100 must stay as it is. The second is "G01X1.S500F200.5". After replacing with S 800 and F 150, the whole text must equal "G91G38.2Z-10.F100\r\nG01X1.S800F150". Checking the exact string also pins other details: a decimal feed like F200.5 is replaced in full, the line break is kept, and the first line is left completely untouched.